The ActiveX wrapper for the HYSYS PFD control is noisy to read. Many of its methods call into the underlying ocx, store the result in a local named returnValue, and then return that local on the next line. The event sink's OnObjectCommand likewise builds an event-args object in a throwaway local before raising the event. I want these pass-through members tidied so each one reads as a single direct call. Behaviour must not change: the same null-ocx exceptions, the same return types, the same event arguments. The aim is a wrapper that is easier to scan and maintain.

Right now the wrapper methods GetClientWindow, CurrentZoom, DropTest, OnChildMessage, HasPFD and DropTest2 all work the same way. Each first checks whether this.ocx is null and, if it is, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching ocx method, puts the result in a local called returnValue, and returns that local. The local adds nothing. It has the same type as the method's return, whether int, double or long, nothing else reads it, and it exists only to be returned on the next line.

The event sink's OnObjectCommand has the same shape. It builds a _DHysysPfdCtrlEvents_OnObjectCommandEvent from command and path into a local, and its only use is as the argument to this.parent.RaiseOnOnObjectCommand.

I plan to return the ocx call directly in each method, and in OnObjectCommand to build the event object inline as the argument. I'm leaving the null guard alone. It runs before the call, and it still names the right method in each exception. I'm not pulling the guard into a shared helper either. Every method passes its own name string, and changing the control flow is beyond a readability pass.

The main thing to get right is semantics. The removed local was always typed exactly as each method's declared return type, so returning the call directly involves no implicit conversion that didn't happen before. OnChildMessage takes hwnd by ref, and passing it straight through in the return expression still writes any value the ocx sets back to the caller. DropTest, DropTest2 and the rest keep their arguments in the same order. For OnObjectCommand, evaluation order shifts slightly: this.parent is now read before the event object is constructed with command and path, rather than after, then the raise method runs. Exceptions from the constructor or from the ocx still propagate the same way.

I'm deliberately leaving alone the members that don't follow the store-then-return pattern, such as ZoomToFit, DoDrop, DoKeyScroll, DoDrop2, and the other event-sink methods like CreateMDIWPFWindow with their out parameters. Those either return void or need their locals, so there is nothing to simplify. No callers change, because no signatures change. Other files probably don't need touching. The XML include-doc comments stay attached to the same members.

For tests, a behaviour-preservation check is enough. When the control isn't created, each touched method should still throw InvalidActiveXStateException with its own method name: "GetClientWindow", "CurrentZoom", "DropTest", "OnChildMessage", "HasPFD" and "DropTest2". With a hosted control, or a stubbed ocx if the project allows one, each method should return exactly what the ocx returns. OnChildMessage should reflect any change the ocx makes to the ref hwnd. Finally, raising OnObjectCommand should deliver an event whose command and path match the inputs.